The game class keeps its single playing board in a private field with a plural name, even though it only ever holds one Board instance. The name also does not match the public GameBoard property that exposes that field. In the scoring and evaluation loops this gives expressions that read like an array of boards being indexed, which misleads anyone reading the search code. Please give the field a singular name that matches the public property. Behaviour, the public API and the search results must stay exactly the same.

Today the class declares a private Board field called m_Boards. The constructor creates it once with new Board(), and the GameBoard property returns it. Almost every method goes through it. ValidMoveForCurrentPlayer and PlacePieceForCurrentPlayer use it. The new-game setup calls ClearBoard on it. The undo branches clear the last human or computer move by placing 0 on it. PlayPlayer enumerates valid moves on it and places and lifts trial pieces. MinMaxAB walks GetNextValidMove and places and removes pieces on it. The scoring loop, Evaluate and the points-left check all read its m_Board array entry by entry.

The problem is the name. There is only one board, yet the field is plural, and it sits next to the Board class's own m_Board array. That gives expressions like m_Boards.m_Board[i], which look like indexing a collection of boards, not reading cell i of one board. It also does not line up with the public property GameBoard, so anyone moving between the property and its backing field has to map one name to the other by hand.

I'll rename the field to m_GameBoard so that the backing field and the GameBoard property share a name, in the same way m_BoardValues backs GameBoardValues. I considered two other options. The first is m_Board, the plain singular. I rejected it because it would produce m_Board.m_Board[i] in the scoring and evaluation loops, which is worse than what we have now. The second is to drop the field and use an auto-property. The class is written throughout with explicit m_-prefixed backing fields and simple getters, and several methods, including the constructor, write to the board or call mutating methods on it. Keeping a plain field keeps the class consistent and limits the change to a rename.

The field is private, so no caller outside this class can name it, and the public GameBoard property keeps its name and type. Every use inside the class has to change together, or the class will not compile. Those uses are the declaration, the constructor, the property getter, the two current-player methods, the new-game reset, both undo branches, the computer move and PlayPlayer, the first move lookup and both loops of MinMaxAB, the score tally, Evaluate and the points-left check. The compiler will catch any use I miss. It will not catch access by string name, such as reflection or some serialization scheme keyed on field names, so I still need to search the project for the old name as text. I don't expect any hits.

Nothing else about the class moves. The move-history arrays and their index-0 sentinel stay the same. So do the 9999999 no-move score, the alpha-beta conditions and the random tie-breaking in PlayPlayer. I'm leaving the GameBoardValues backing field alone, because its name is already singular and clear.

Since this is a pure rename, the real check is that the build passes and behaviour is unchanged. Useful tests would pin down four things. GameBoard returns the same instance that PlacePieceForCurrentPlayer writes to. Starting a new game clears that board. An undo resets the last move's cell to 0. A computer search leaves the board exactly as it found it, apart from the chosen move. If existing tests cover scoring after a fixed sequence of moves, they should give identical human and computer scores before and after.